The PK game screen still imports KLab, KLab.Util and KLab.Core, and it calls the social leaderboard through a fully qualified KLab.Social path. The shared library now lives under the RennoTo namespaces, so this screen has to use them or it no longer compiles.

PKPlayController pulls in KLab, KLab.Util and KLab.Core through using directives. When a PK round finishes it logs and saves the score, then reports it with KLab.Social.KGameSocial.GetInstance().UpdateScore under "pk_score". The library code is being moved under RennoTo, alongside other controllers such as the main menu and the confirm dialog, so every KLab reference has to point at the new root. I replace the three usings with their RennoTo equivalents and change the fully qualified social call to RennoTo.Social.KGameSocial. I keep that call qualified rather than adding a RennoTo.Social using, so the edit stays minimal. Type names don't change, so nothing else in the file should need editing.

One thing still needs a look. Helpers this screen uses, such as the locale strings, KCanvas or the typing text, probably need to exist under RennoTo.Util or RennoTo.Core for the remaining calls to resolve. The check that matters is a clean compile, plus a PK round that still submits its score to the leaderboard.